The sign accessor on the exact number type is called `MNi0`, a name that says nothing about what it returns. Callers comparing against zero are hard to read and review. It should carry a descriptive name that states it returns the sign, and every call site should use that name.

This segment class checks whether a segment is degenerate in `L2xn` by asking whether both coordinate differences, `F2xT` and `z2xU`, have a zero sign. Its line-intersection routine returns null when the cross-product denominator has a zero sign, meaning the lines are parallel. Both checks call `MNi0()` on `IExactNumber`. The method itself returns an int and, on one path, falls through to `GetBigValue().t2rS()`. That is clearly a sign query, but the name hides this, so the zero comparisons here read as magic.

I am renaming the method to `GetSign` on the exact number type and updating callers in place. The semantics stay as they are, so each `== 0` test keeps its meaning. I am not adding a wrapper such as an "is zero" helper, because that would be a separate API change. The interface declaration and any other implementations of `IExactNumber` probably need the same rename, and a project-wide search should confirm that no `MNi0` callers remain. Tests should still show that a zero-length segment counts as degenerate and that parallel lines intersect to null, so the behaviour is unchanged.